The test harness steps Game1 frame by frame, but it never runs the work that other threads queue for the game thread. Because of that, the level loader's textures only get made when a test drains that queue itself. Tests that wait for a level should work the way Game.Run does, without hand-rolled workarounds.

Right now GameHarness.Frames pumps SDL events and calls RunOneFrame, and that's all. MonoGame's own run loop also drains Microsoft.Xna.Framework.Threading.Run between frames, and the level loading thread depends on that to get its textures created on the game thread. Since the harness skips it, two tests each find Threading.Run by reflection and call it inside their RunUntil predicates. One of them does this from a helper whose comment even describes the gap. Patching each test this way is easy to forget and makes it easy to write tests that hang.

I'll resolve the internal Threading type's static Run method once, as a static readonly field in GameHarness, and invoke it after each RunOneFrame so the order matches Game.Run. Then both tests can simply wait for the CampaignPlayGameScreen through WaitForScreen, and their reflection code goes away. If the MonoGame internals are renamed, the lookup throws when the type initializes or the first frame invokes it, which is easier to diagnose than a hang. What should be tested is that a level queued through LoadingScreen reaches CampaignPlayGameScreen within the frame budget while only the plain harness runs.